The 持仓明细 (hold detail), 已成交 (traded), 未成交 (untraded) and 已撤销 (revoked) pages are empty stubs that show nothing. Each one should reuse its parent page's interface and filters: the hold summary page, or the order query page. Each should still have its own columns and right-click menu.

In this base control, the constructor builds the grid columns and the context menu from one ini name and key. It uses InitColumnInfo and InitContextMenuStrip, and nodeName records which key is in use. When HoldDetail derives from HoldSum, or Revoked, TradeOrderQuery and UnTradeOrderQuery derive from OrderQuery, the parent constructor probably builds the parent's columns and menu first. I need a protected way for a subclass to swap in its own configuration after base construction. Otherwise I would have to duplicate the whole parent UI or refactor every constructor.

ChangeColumnInfo clears currentDgv.Columns and the ContextMenuStrip items and resets nodeName to the new key. It then reruns the two init routines. I am assuming currentDgv.ContextMenuStrip is already set by then, and that nodeName is the key the rest of the code uses for saving column settings. Both assumptions still need checking. A test should build each subclass and confirm that its columns and menu items come from its own key, not the parent's, with no duplicate menu entries.